When a batch install reads a folder that can't be listed (for example access denied, or a path that vanished), any error is silently swallowed. The user just gets an empty or partial batch and no explanation. The failure should be logged and reported to the user instead.

Right now PackageBatch.CollectPackages wraps its folder enumeration in a bare catch that discards every exception. It then sorts and returns whatever it collected, possibly nothing. The UI can't tell "no packages here" from "couldn't read the folder", so it probably falls through to the empty-batch handling as if nothing were there. I'll make the core method log the failure with the folder path through Logger.Error and rethrow. The alternative of returning an empty list plus a flag would mean changing the signature and every caller.

Since the method now throws, the batch install handler in the UI must catch around the CollectPackages call after the folder dialog. It should show ex.Message in an error box titled with Loc.T("menu.installBatch") and return before the pkgs.Count check. Other callers of CollectPackages probably need the same review. A test should confirm that an unreadable folder surfaces an exception instead of an empty list, and that a readable but empty folder still returns an empty, sorted list.